When I adjust a gallery setting while the tour is playing, the walk jumps back to its start. This happens with the frame width, ceiling height, room spacing and image scale, and with reapplying textures. The new layout should apply while the tour keeps its current place in time, so tuning settings live stays usable.

Right now every gallery appearance handler calls UpdateGalleryLayout directly. That covers the frame-width slider, the debounced ceiling-height timer tick, the room-spacing change guarded by updatingRoomSpacing, the image-scale change and the texture reset when galleryActive is set. Rebuilding the layout that way probably restarts the tour, so the viewer loses their position each time they nudge a control. I want one entry point, RestartGalleryKeepingTime, that rebuilds the layout with the same true/false argument as before. It should put the tour back at the time it had reached, clamped to the new route's duration because a changed layout can shorten the route.

I'll switch every call site together, not patch only one, so all controls behave the same way. The ceiling timer still stops itself inside its own tick before the relayout, and the updatingRoomSpacing guard stays, so one change still triggers at most one relayout. A test should check that after a layout change the playback time is the same as before, or clamped, and not zero. It should also cover the case where the gallery is inactive and the texture handler still goes through StartGalleryCore.